The shared message severity scale used by the logging helpers has overlapping levels. Verbose and Debug mean nearly the same thing, and so do Error and Critical. Call sites choose between them inconsistently, which makes log filtering unpredictable. The scale is being reduced to one detail level, one normal warning level and one severe error level. The authentication, LDAP lookup and licence-message code in this module, along with the other modules that log, should move onto the reduced scale. The aim is that every message lands in an obvious bucket and the project still builds.

Right now the helpers in this class tag their MireTo.DebugMessage and MireTo.LogWarningAndShowUser calls with several MessageSeverity members. Verbose covers the "Authenticating user", "Searching LDAP" and "Authentication was successful" traces, the user email line and the "Logon authentication failed" line. Debug covers "Getting property". Warning covers missing LDAP properties, a missing LDAP result, a missing email address, and the blank-credential, bad Admin password and LDAP failure prompts. Error covers the "License is no longer valid" messages. Sometimes the enum is written fully qualified as PriraTor.Models.MessageSeverity and sometimes bare as MessageSeverity, so I have to catch both spellings.

The trigger is the consolidation of the severity enum. Verbose and Debug are being folded into InfoDetail, Warning becomes WarnNormal, and Error and Critical both become ErrorSevere. That change probably lives in PriraTor.Models. Once it lands, every old member name stops compiling, so this file and the others that log have to move in the same step. I can see the same work is needed in the IMAP connection code, the upload utility and the authority server client, and there are probably more files beyond those.

I'm mapping mechanically rather than re-judging each message. Both Verbose and Debug go to InfoDetail, Warning goes to WarnNormal, and Error goes to ErrorSevere. I considered keeping the old names as obsolete aliases on the enum so call sites could migrate gradually. That would keep exactly the ambiguity the consolidation is meant to remove, and the compile errors are a useful checklist of every site that needs touching. I also considered promoting a few messages as I go. For example, "Logon authentication failed" is arguably a warning, not detail. But mixing a severity policy change into a rename makes both harder to review, so it stays at the detail level for now, as it was before.

There is one place where the mapping does change behaviour. "Getting property" was Debug and sat beside Verbose traces. After this it shares InfoDetail with them, so it appears whenever detailed logging is on. Any filter that used to separate Debug from Verbose can no longer do that. I should check how the log sink thresholds are configured and whether a stored setting holds a numeric severity, because renumbering could shift persisted values. In the authority server, Critical collapsing into ErrorSevere means an invalid licence server URL now logs at the same level as an ordinary request failure. That is intended, but any consumer that special-cased Critical needs a look.

Other knock-on changes: LogWarningAndShowUser takes the severity too, so its signature and any dialog icon selection keyed on the old members probably need updating. The upload utility picks up a using alias for PriraTor.Models.Upload, probably because a name becomes ambiguous once more of that namespace is in scope. I should watch for similar clashes elsewhere. I also need to grep for string or switch uses of the old member names, such as configuration parsing or a severity-to-colour table, since the compiler only catches typed references.

For tests, the build itself pins down the call sites. Beyond that, I want a test that the enum exposes the three consolidated members and nothing else. I also want a test that a message logged at InfoDetail is emitted when detailed logging is enabled and suppressed when it is not. A third should confirm that WarnNormal and ErrorSevere messages pass through LogWarningAndShowUser with the expected user-facing presentation. If severities are persisted anywhere, a round-trip test for old stored values would catch renumbering problems.